Deleting a card from the cards list can fail silently. If reading or saving the vault throws, for example when the vault file cannot be read or written, the user gets no feedback. The card may still be there, or the list may not refresh, and nothing explains why. The user should see an error dialog with the failure's message instead. The same should hold for deleting passwords and notes.

Right now DeleteCard is an async void handler. After the user confirms, it loads the vault with App.Vault.Load, removes cards by Id, adds a DeletionRecord, logs "CardDeleted" and awaits SaveAsync, then calls Reload. Nothing catches an exception from Load, Log or SaveAsync. Because the method is async void, the exception probably escapes to the synchronization context, so the app either crashes or the user sees nothing. Either way, the list stays as it was with no explanation.

I'll wrap everything after the confirmation in a try block and show the exception message in a catch with DisplayAlert, titled Loc.T("Chyba"). I'll leave the confirm prompt outside, since cancelling isn't an error. Reload stays inside the try, so it runs only after a successful save. A failed delete won't refresh the list, but that's fine because nothing changed. I'll use the same pattern in the password and note delete handlers so the pages behave alike. I'm not adding a retry or a rollback, because the loaded data is a fresh copy and an unsaved change is simply dropped. A test should make SaveAsync throw and check that the alert appears with its message and that the card is still stored.